Nothing checks that the Users and About buttons actually open their dialogs once a database connection is set up, so one of them could silently stop working. I want coverage that connects to a database, then confirms each button opens the right dialog, in order.

The existing tests drive the main form through `ControlHarness`. `Start` takes a callback that answers each dialog as it appears, and `h.Seen` appears to record dialog titles in order. The `Theory` below covers what the database setup path shows for cases like "expired" and "unreachable". Nothing goes on to use the `usersButtonItem` and `aboutButtonItem` buttons afterwards. I'm writing a single `Fact` for that rather than adding rows to the theory, because it is one sequence, not a varying input.

The callback calls `Ok()` on a `DatabaseConnectionForm`. It returns OK for `ManageUsersForm` and `Telrino.PowerTrack.About`, and No for anything else, so stray prompts don't branch the flow. After `manageDbButtonItem`, I assert the setup title at `Seen[1]`, a notice containing "expires" at `Seen[2]`, and that `h.Names()` gives "Crash,Slow,Export". That confirms the connection loaded before the other buttons are clicked. Finally, `Seen.Skip(3)` must be exactly "Users" then "About PowerTrack", which pins both the titles and that nothing else popped up. `Skip` needs `System.Linq`, which I still need to check is imported.